The promise library contains small readability snags. A misspelled lambda name `finnaly` is used for the catch handler, a loop counter is called `iii`, and there is a needless temporary before a return. In the loop helper, the recursive call passes a decremented count through the `-=` operator, which mutates the parameter. Tidy these without changing behaviour, so the code is easier to read and maintain.

In the catch path, each handler is wrapped in a lambda named `finnaly`, which is a misspelling. The name also misleads, because the lambda does the catch work: it runs the handler and then completes `retVal` with the result. It is then passed to `Finally`. I'll rename it `catchHandler` so it says what it is. In the trace formatting, the indentation loop counts up to `i` using a variable called `iii`. I'll call it `level`, because each pass adds one "│ " per nesting level. The method that wraps a callback assigns `Finally(wrapped, frame)` to `retVal` only to return it, so I'll return the call directly.

In `LoopPromise`, the recursive call passes `maxIterations-=1`. That changes the captured parameter as a side effect. Writing `maxIterations - 1` gives the callee the same value and leaves the parameter alone. The negative case still passes `maxIterations` through unchanged. None of this should change behaviour. Existing tests on Catch and on the iteration count of LoopPromise should still pass unchanged.